Importing an OPML file that turns out to be malformed wipes out all current subscriptions before the load fails, and the app gives the user no clear message. A failed import should leave existing feeds untouched and tell the user what went wrong.

Right now DoImportOPML calls Rss.Clear() first, then opens an XmlTextReader and calls rssFeed.Load. If the file is not valid XML, Load throws after the subscriptions are already gone, and xroot.Close() is skipped, so the reader stays open. I want the clear to happen only once the document has loaded. So I move Rss.Clear() below the load and wrap Load in try/finally so the reader is closed on both paths. I could catch inside DoImportOPML and return false, since it already returns bool. But the caller ignores that value, and the exception message is worth showing.

So the menu handler that calls DoImportOPML catches System.Xml.XmlException and shows its message in a MessageBox, then still calls RefreshFeeds. A test should load a broken OPML file and check that Rss still holds its earlier entries. It should also check that a valid file still replaces them.